The Mitsubishi driver adapter and its sibling adapters have accumulated clutter that makes the print-ticket code harder to read and review. Temporaries are assigned once and then used on the next line, one variable is a pure alias of another, and one boolean is computed and then negated into a second boolean. The source queue name also carries null-forgiving operators right after a null-or-whitespace check. I'd like this tidied so each method reads straight through. Every adapter must behave exactly as it does now: the same snapshot bytes, the same restored tickets, and the same verify results and messages.

In the Mitsubishi adapter, several methods follow the same pattern. They read q.DefaultPrintTicket or queue.DefaultPrintTicket into a local called ticket, sometimes with a stray blank line, then pass it straight to PrintTicketToXml. After Commit, the snapshot path reads q.UserPrintTicket into updated, converts it into updatedXml2, and only then calls TryExtractDevModeSnapshotBytes. The cutter path copies baseXml into cleaned only to strip anything before the first '<' and parse it. The verify branch computes isStrip and then expectedStandard as its negation. Apart from cleaned and expectedStandard, none of these intermediates is used a second time, so I can inline each of the others into its single use.

I don't want to change call order or timing. That matters most for the snapshot read after Commit and before the restore. Inlining PrintTicketToXml(q.UserPrintTicket) into the TryExtractDevModeSnapshotBytes call still reads the ticket at the same point, so the comment about reading back what the driver accepted stays true. For the prefix trim, I'll reassign baseXml itself instead of keeping cleaned. It is already a mutable local, reassigned just above when it is blank. Before I do that, I'll check that nothing later in the method needs the untrimmed text, because after this it will hold the trimmed version. For the verify branch I'll collapse the two booleans into one named isStandard. Success, Error ("mismatch" or null) and the Details string stay as they are.

The other adapters get the same treatment. In the ticket-capture path, userToRestore is only an alias of existingUser. I'll restore from existingUser directly, after confirming existingUser isn't reassigned between capture and restore; xml is the variable that gets modified. The captured local before TryExtractDevModeSnapshotBytes goes away, and so does cleaned in the base64 decode of the DevMode value. I'll also drop the null-forgiving '!' on source and on AliveSourceQueueName where it comes right after a !string.IsNullOrWhiteSpace check. This probably relies on the framework's nullable annotation on IsNullOrWhiteSpace letting flow analysis narrow the type. I still need to check that the build raises no new nullable warnings, especially in the ternary that ends with ?? GetSnapshotBytesForSourceDefault(source).

I'm leaving all logic alone. That includes the 128-byte snapshot threshold, the fall-through when a registry write fails, and the catch-all blocks. Wider changes, such as pulling the repeated '<'-trimming into a shared helper, would be reasonable, but they go beyond a readability pass and would make a supposedly behaviour-neutral change harder to review.

Tests should pin down behaviour that must not move. For a given source queue, the snapshot bytes from the default ticket and from the cutter-modified ticket should be the same before and after. The source's UserPrintTicket should be restored after capture, including when the stored XML has a prefix before '<'. Verify should return Success true with a null Error for a non-strip cutter option, and Success false with "mismatch" for a strip option, with the same Details text in both cases.